When a user types a school name into the entry instead of picking one from the list and taps Done, the typed name is not sent back to the caller. Whatever the entry shows should be returned, so manually entered school names are not lost.

Today DoneTGR_Tapped checks only whether SchoolEntry is empty. It then raises SelectedSchoolNameEvent with selectedSchoolname, and that field is set only when an item is picked from the list. A typed name passes the emptiness check, but the event carries a stale or empty value. The fix is to pass SchoolEntry.Text, which holds the typed name as well as the picked one, assuming picking from the list also writes its value into the entry. That assumption still needs a check. I would rather do this than keep selectedSchoolname in sync with every keystroke, because the entry is already the value the user sees and the value the validation checks.

Unchanged behaviour: the alert still is not awaited, and a missing subscriber still throws inside the try and gets swallowed. I also need to update the doc comment. A test should type a name without picking, tap Done, and assert that the subscriber receives exactly that text. It should also pick a name, edit it, and assert that the edited text arrives.